After moving the portal to the newer MudBlazor release, the file upload control no longer works with the library's API. Its file-name chips and its button toolbar still use component types and parameter names that the new version has changed. The upload control should build and render as it did before, with no gutters on the toolbar.

The file upload component builds its render tree by hand. For each entry in `_fileNames` it opens a non-generic `MudChip` and sets `Color` and `Text`. The `MudToolBar` below it is given `DisableGutters` set to true. In the new MudBlazor, `MudChip` is generic, so the chip has to be opened as a generic type. The toolbar's gutter switch is also inverted, so it now takes `Gutters` set to false. Parameters here are passed by string name, so the compiler won't flag a wrong name. A stale one probably just fails when the component renders.

I'm making the same substitutions used elsewhere in the controls: `MudChip<string>`, because the chip text is a file name, and `Gutters` false. Keeping the sequence numbers unchanged keeps the render tree stable. A render test should confirm that each file produces a chip with its name as the text, and that the toolbar renders without gutters.